A decoded Pokemon needs more than raw bytes. The library should describe each party Pokemon's gender, its nature, its moves with their current PP, its IVs and its battle stats, so that callers such as the example program can print species, level, nature and moves without decoding anything themselves.

At present the partial PokemonLib class ends with a few structures. It has no types for a Pokemon's gender, nature, moves, IVs or battle stats. Callers, such as the example that prints Pkm.Nature.Name and Pkm.Moves, need somewhere to hold these values once the 236-byte party data is decrypted. I'll add a Genders enum (Male 0, Female 1, Genderless 2) and a Natures enum that lists all 25 natures in game order. The ordinal then equals PID Mod 25, so no lookup table is needed. I'll also add three small structures: mMoves (a name and the current PP), mIVs (six byte values) and mBattleStats (a byte level, plus UShort values for current HP, max HP and the five other stats).

Battle stats can exceed 255, which is why they are UShort, but IVs fit in a byte. The code that fills these types from the decoded Pokemon still needs a look. So does the place where the .Name properties on Nature and Gender come from. A test should check the known-answer Pokemon's nature and gender against PID Mod 25.